The helper that encodes strings for the XLS record format is named `ObjectWriter`. That name suggests a generic serializer, yet it builds length-prefixed XLS strings and, in some places, reads them back out of records. The helper should carry a name that says what it is, and every caller across the adapter should use that name consistently, so the record-writing code is easier to follow.

In this file, three routines create the string encoder with `ProjectionMode.IssueWrite` or `ProjectionMode.BitwiseOrRole` to measure or write a function name. Because of the encoded prefix, one works from the encoded size minus 1 and another from minus 2. Elsewhere the same class reads from a `TXlsRecord` at a position, and it writes format strings, author strings and formula string constants. The name `ObjectWriter` describes none of this. I am renaming it to `TXlsString`, which fits the existing `TXlsRecord` naming and says that it represents an XLS string. A wrapper or alias would leave two names for the same thing, so I am not using one.

This is a pure rename. Constructor arguments, modes, `OpenReadAsync`, `BuildKey` and the size arithmetic all stay as they are. Every construction site has to switch, including those using `var` and the `ref record, ref position` reading overload. I probably also need to search for any leftover references. Existing round-trip tests on string-bearing records should keep passing with the same byte output, and that is what a test should confirm.